The LDAP-backed test fixture shuts down its directory server by force-killing the start script's process tree. That skips the script's own shutdown path, so slapd's working folder is probably left behind between runs. It also passes a password argument to the script that is no longer wanted. In addition, the ADDomain row is seeded by splicing the domain name and server path straight into SQL text, which breaks on values containing quotes or other special characters. Teardown should stop the server the way a user would, and seeding should pass values as parameters.

Today the fixture launches start-slapd.sh through bash with the port, the LDIF file and a "secret" argument. It then polls port 38999 until it accepts a connection. Dispose calls mSlapd.Kill(true), which tears down the whole process tree at once, so the script never gets to run any cleanup it has. I want the script to stop slapd itself and remove its working folder. So Dispose should send a plain kill (SIGTERM) to the script's process id via bash, wait for that kill command to finish, and then wait for mSlapd to exit before deleting the LDIF file. Waiting on mSlapd matters because the script may still be cleaning up when kill returns. I'm also dropping the "secret" argument. I still need to check start-slapd.sh to make sure it traps the signal, cleans up, and no longer expects a third argument.

In Seed, the ADDomain insert is built by interpolating domain and DirectoryServer.Path into a quoted literal. One test domain is shaped like CORP with a backslash user, and a quote in any value would break the statement outright. The other test classes are moving to a Db overload that takes named parameter tuples. I'll split the seeding into two calls. The UserEntries insert keeps its caller-supplied values text, and the ADDomain insert, when domain is non-null, binds @Domain and @Path. That means ToolRunner.Db has to accept params of (name, value) pairs, which I should confirm exists or add.

Tests should pin down that the domain lookup still resolves against the seeded path. The fixture should also start and stop cleanly across several test runs without the port staying busy.